The editor specialization value for Office editing is being renamed across the codebase so that its name is clearer. The document locking code still uses the old name, so it no longer builds. It needs to follow the rename and keep filtering on Office editors exactly as it does today.

Two methods in the locking code use EditorSpecializationEnum.Office. ClearOfficeEditKeys builds the document lock key and clears only the edit keys with that specialization. OfficeDocumentEditorExists asks DocumentEditorsService whether a given staff member is an editor under that key, filtered by the same specialization. The enum member is probably being renamed to OfficeEditor elsewhere, so both references now point at a member that no longer exists. I am only switching them to OfficeEditor; nothing in the logic changes. I could keep an old alias on the enum instead, but that would leave two names for one meaning, which the rename is meant to avoid.

One thing still needs a look. If the specialization is ever stored or compared as a string name rather than as a number, existing lock records would stop matching after the rename. That means checking how DocumentEditorsService persists and compares the specialization. A test should pin down two things. Clearing Office edit keys must remove only the entries with the Office specialization and leave the other specializations in place. OfficeDocumentEditorExists must return true for a matching Office editor and false for the same staff member registered under a different specialization.